The button manager script contains needless verbosity. Ad calls wrap a single string argument in an explicit object array, and the offline-income formula hard-codes Euler's number as a magic float literal. It should read cleanly, with the same behavior for ad triggering and offline income.

In butManager, both the reward-ad and button-ad calls go through AdvertManager.objU2A.Call<bool>. Each passes "Canvas" inside a hand-built new object[] array. Call takes its arguments as a params object array, so passing the string directly compiles to the same array. The exponential offline-income branch past level 11 computes 1.6338f * Mathf.Pow(2.7182817f, 0.1779f * lOffline) + 0.5f. The literal is just e written out. I'll use (float)System.Math.E so the intent is obvious. That float cast should probably give the same value as the existing literal, so income numbers shouldn't shift, but that is worth checking. I'm not pulling in a Mathf constant because I'm not sure one exists for e.

The same cleanup is going through other scripts, such as redundant casts and temp variables in BGmanager, objectPool and FishHook. I'm keeping this file to call-site and constant tidying only. A test should confirm that shouyi at level 12 still rounds to 14, and that both ad calls still return and branch the same way.